If the render process ends or crashes during a render in view, the view is never told. The image update timer keeps calling a process that is gone, and under Mono each call hangs for about a minute before it times out. The overlay and listeners stay in place, and the user gets no message. A lost process should end the render in view at once, the same way a normal render handles it: clean up, tell the user, and let a new start work again.

The normal render loop in StartRendering already guards against this. Every cycle it asks mMain.GetOSPRayProcess() whether the process has exited and throws a CommunicationException if it has. Presumably that loop's own handling then ends the render. The render in view takes a different path. OnImageUpdateTimer marshals UpdateImage to the host thread through mMain.Invoke, with no exit check and no catch. A dead process there means a long Mono timeout, and then probably an exception that nothing handles on the host thread. I will move the exit check into a small helper so both paths share it. The timer will call a wrapper that runs the check and then UpdateImage. The wrapper catches CommunicationException, TimeoutException and IOException, calls CleanUpRendering, and then calls Callback.FinishedRendering(true), as the loop does. I am not putting the catch inside UpdateImage itself, because the loop calls it too and relies on those exceptions reaching its own handling.

Plugin shutdown also has to change. It should stop a running render in view through finishOrAbortRendering before ExitOSPRayProcess. Otherwise the timer would see the deliberately ended process and report it as lost. I still need to check that CleanUpRendering stops the timer, so that a tick already queued does not report a second time. The test should kill the process during a render in view and wait for the "OSPRay" message box, then close it. After that it should check that the overlays are gone, the listeners are empty and GetOSPRayProcess returns null. Finally it should start again and check that rendering works.